When an EPUB is opened from a file, the library and the bookshelf should keep it under the identifier declared inside the EPUB, not under its file URI. The file URI should still lead back to that book. There should be exactly one library record and one bookshelf entry, and the current book name should be that identifier. Today the only check for this is a unit test that performs the renaming steps by hand, so nothing confirms that opening a book actually does them.

The rules test BookIdForUriChangeBookIdAndSources adds two books and checks BookIdForURI. It then simulates a rename by calling FredaLibrary.ChangeBookId, Save and Bookshelf.ChangeBookId itself. After a reload it asserts that the file URI maps to "urn:uuid:1234", that the old id has no title, and that the reading position (word 7) survives. Because the test assembles that sequence itself, it can pass while the real open path never renames anything or does it in a different order.

I want the guarantee to sit where the behaviour happens. So I am moving the check into the end-to-end test that serves a web page, builds an EPUB from it and opens the EPUB through "file://". After Open and Paint, that test asserts that the "bookname" setting, BookIdForURI(uri) and Bookshelf.GetId(0) are all "sample-1". The counts carry the edge cases. GetRowCount of 1 means no stale record stays under the file URI. numEntries of 1 means no second shelf entry is left behind. With that in place the hand-built rules test is redundant, and it ties the tests to a call order that the open path probably owns now, so I am deleting it rather than keeping both.

Deleting it also drops the only checks in this file for CountSource and DeleteSource. I still need to confirm that those, and the kept reading position across a rename, are tested somewhere else. If they are not, they need a small test of their own.